The joint code in the ConnectionDesignFramework.Joint namespace no longer matches the shared section-shape enumeration. It still refers to shape names such as IShape, TShape, ChannelShape and HSSShape. In sibling files the same comparisons use names like Rolled. The enumeration now uses I, T, C and HSS_RECT, so the project does not build. The LanguageStrings lookups for location descriptors and element locations are also ambiguous inside this namespace. The file needs to compile again against the current SteelFrameConnectionElements API. Every shape-dependent branch and every report-label lookup must behave exactly as it did before.

The file switches on Section.Shape in several places. When it builds beam section dimensions, the I-shape case produces RSectionIDimensions from the section info. The haunch flange thickness returns tfBot for an I-shape and tf for a T-shape. A support-related length switch branches on I-shape, channel and HSS, and the HSS branch returns 0 for ColumnToBase. The cases still use the old enumerator names, and the enumeration now exposes I, T, C and HSS_RECT. Sibling files are being updated the same way. One maps Rolled to I, and another maps IShape/HSSShape to I/HSS_RECT in the leader reach calculation. So the fix is a direct rename. I map IShape to I, TShape to T, ChannelShape to C and HSSShape to HSS_RECT.

The one judgement call is HSSShape. HSS_RECT is narrower than "any HSS". The sibling connector code reads the a/b dimensions of a rectangular tube, and it uses HSS_RECT too. Round HSS, if the enum has a separate member for it, will now fall to the default branch. I should check what that default does in the support-length switch instead of assuming it matches the old behaviour. I don't add a combined case, because the rest of the set maps to HSS_RECT alone and I want to stay consistent with it.

In AssignConnectionElements, the unqualified LanguageStrings no longer resolves cleanly. The sibling report file cleans up its usings and then fully qualifies the same calls with global::SteelFrameConnectionElements.LanguageStrings. I do the same here for LocationDescriptors.Description(LocationDescriptors.Support) and for ElementLocations.SupportSide and ElementLocations.BeamSide. The global:: prefix keeps a same-named type under ConnectionDesignFramework from capturing the lookup. I leave LocationDescriptors.Support unqualified because it isn't part of the ambiguity. I still need to search the rest of the file for other old shape names or bare LanguageStrings uses, since only some sites may fail to compile.

For tests, I want the haunch flange thickness to pin tfBot for an I section and tf for a T section. The support length should come out 0 for a rectangular HSS at ColumnToBase. An I-shaped section should still produce RSectionIDimensions. The collected connection elements should carry the same Support descriptor text and SupportSide/BeamSide labels as before.